When the gallery's "Přidat více fotek" multi-file upload is opened from a page that is not at the site root, for example under /content/cz/, the uploader posts to CMSSystem.aspx relative to that page and misses the real handler. Uploads should reach the site-root CMSSystem.aspx no matter which page opens the uploader.

The gallery control builds uploadURL and sets its UploadPage query parameter to the bare string "CMSSystem.aspx". The upload page probably places that value straight into the XMLHttpRequest open('POST', ...) call. A relative name like that resolves against whatever URL the uploader was opened from. Once the link comes from a nested content page such as /content/cz/galerie.aspx, the POST goes to a CMSSystem.aspx under that folder and not to the handler at the application root. I want to resolve the path through this.Page.ResolveUrl("~/CMSSystem.aspx"). That gives an app-root-relative path and still works when the site runs under a virtual directory, which hard-coding a leading "/" would break.

The existing test fakes the uploader URL with UploadPage=CMSSystem.aspx and posts to "/" plus the captured path. That hides the bug. It should log in, follow the real "Přidat více fotek" link from the gallery page, and resolve the captured POST target against that page's URL, so that a relative target fails. Other places that pass UploadPage probably need the same look.